On systems where "/" is the directory separator and there are no drive letters, the root "/" and the paths under it do not work in the file system core. Browsing, caching and resolving items below "/" should behave the way they already do for drive roots such as "C:\".

At the moment PrepareCacheItemKey trims trailing separators and spaces, then uppercases what is left. For "/" that leaves an empty string, so the root gets no usable key of its own. The cache lookup probably misses it or mixes it up with some other empty-named entry. The key rules should stay as they are: case is ignored, "Foo/ " and "foo" share a key, and one key can hold several items that differ by path. The only new case is a name that trims down to nothing. For that name I fall back to the original text trimmed of spaces, which gives "/". I don't want to stop trimming separators altogether, because that would split keys that are meant to match.

Other parts have to change with this. The drive special directory's IsRootFor must accept rooted "/" paths that are not network paths. Its immediate-child check must accept an empty trimmed path. The next-item helper must not call Path.GetPathRoot when the root is "/". Cache-id rebuilding must keep the leading separator. A test should check that "/" gives the key "/", that "foo/ " still gives "FOO", and that browsing under "/" resolves its children.